When the weighbridge module prepares a retail receipt into the POS database, every line it writes to TB_PRIPREMA_STAVKE gets article ID 1, whichever article was actually weighed. The name, price, tax and unit come from the matching POS article, but the ID does not. So on the POS side the line points at the wrong article whenever the weighed article isn't the first one in TB_ARTIKLI. Each preparation line should carry the POS ID of the article found by its code. The fixed value should remain only when no article matches.

Today both places in the weighbridge code that build TB_PRIPREMA_STAVKE rows set ID_PRIPREMA to 1 and ID_ARTIKLI to 1 unconditionally. They look the article up by its code through TB_ARTIKLITableAdapter.GetBySifra and copy its descriptive fields when a row comes back. The ID can't be copied because the typed TB_ARTIKLI table in the dataset has no column for the POS article key. The adapter's SELECT only returns code, name, price, tax ID and unit ID. The hardcoded 1 is probably a workaround for that gap, and the comment above it even admits the article ID ignores the lookup.

The key column in the POS TB_ARTIKLI is named _ID_ARTIKLI. It starts with an underscore, and it's unclear why. I'll keep that exact name for the DataColumn and for the row property so the adapter's fill maps it by name. I'll add the column to TB_ARTIKLIDataTable, register it in InitClass, expose a typed int accessor on TB_ARTIKLIRow, and put _ID_ARTIKLI into the adapter's SelectSql. GetBySifra builds its query from SelectSql, so the lookup picks the column up automatically. I considered a separate scalar query for the ID per article. I rejected it: the row is already fetched, and a second round trip would duplicate the WHERE on CH_SIFRA_ARTIKLA.

On the calling side, both receipt paths then assign ID_ARTIKLI from ArtiklDataRow._ID_ARTIKLI when a row was found. They fall back to 1 when ArtiklDataRow is null, which keeps today's behaviour for unknown codes. The comment should shrink to describe only the fixed preparation ID. The accessor casts directly to int, so it relies on the POS key never being null. For a primary key that should hold, but it's worth confirming in the POS schema.

The test has to catch the old behaviour. With K1 as the only article, its ID is 1 and the test would pass either way. So the fixture should insert another article ahead of K1, making K1 article 2. The retail-receipt assertion should then also require ID_ARTIKLI = 2 alongside the existing name, quantity, tax and unit checks.